The event history page decides who counts as an administrator from the None permission type instead of the Administrator type. This probably lets the wrong users see it and turns real administrators away. Only administrators should see the page and the admin status bar; everyone else should go to the main page.

The page makes two checks, and both compare CurrentUserPermissions.Type against AdminUserPermissionsTypeEnum.None. The first sets IsForAdminPage, which drives the admin view of the page. The second runs after ConnectToMonitorObject and sends anyone whose type is not None to WebManager.aspx. The comment there even says admins have type None. That reading probably no longer matches what the enum values mean. Other pages have the same comparisons and are switching to Administrator: the blacklist page with its SimpleUserMode and Options.BlacklistEmail/BlacklistDomain checks, and a page that sets IsForAdminPage before filling in the status bar.

I'll change both comparisons here to AdminUserPermissionsTypeEnum.Administrator and fix the comment. I'm keeping the comparisons inline rather than pulling out a shared helper, because the other pages write the check the same way, and this keeps the change small and easy to compare across pages. The two checks must change together. If only one changed, a user could get the admin status bar and still be redirected, or the other way round. Every type other than Administrator should be redirected, including None. Any remaining comparisons against None for admin status still need a search across the project.

A test should cover three cases. An Administrator user stays on the page and gets IsForAdminPage set to true. A user of type None is sent to WebManager.aspx. A user of any other type is sent there as well.